Counting dark pixels in a square near the edge of a scanned image fails today. When the square reaches past the bitmap's edges, the lock call rejects it and the count throws instead of producing a result. Such a square cannot hold any of the code, so the count should simply come back as zero and scanning should carry on.

Right now CountBlackPixelsInRectangle passes the rectangle built from StartingPoint, intXWidth and intYHeight straight to b.LockBits. Its summary comment states that the rectangle has to lie inside the bitmap because LockBits rejects one reaching past the edges. Callers that probe squares near the border probably build rectangles that stick out, and the method throws. Clamping the rectangle to the image would change what the count means: a partial square would be compared against totals for a full square, like the 2700 for a black 30 by 30. So I would rather treat any square not wholly on the scan as holding none of the code and return 0 before locking.

The check is whether the bitmap's bounds, from (0,0) with b.Width and b.Height, contain the requested rectangle. That covers negative starting points as well as squares that overrun the right or bottom edge. A square that touches the edge exactly still counts normally. The summary comment needs rewriting to describe the 0 result. Tests should check that a square overrunning each edge returns 0 rather than throwing, and that a square flush against the edge still returns its full count. I should also look at whether callers read 0 as meaning "no code here".